Leaderboard tests point the game's scores requests at their own local server, but that setting outlives each test. Later tests, such as the menu ones, then send requests to a stopped server's port. Each test should start with the scores address in a known state, and the leaderboard test's address should hold even after a scene is built.

Right now the `LeaderboardTests` constructor writes the server URL straight into the static `VelrinorBoard.baseUrl`, and `Dispose` only stops the server. The static is never reset, so whatever test runs next inherits an address whose server is gone. That port could later be reused by something else. Menu tests that build a home scene probably trigger scores requests, so their behaviour depends on test order.

I'd rather not just restore `baseUrl` in `Dispose`. The address should be set each time a scene is created, so I'm adding a shared test-side URL that defaults to a closed loopback port, and having `MenuTests.Home()` copy it into `VelrinorBoard.baseUrl`. The leaderboard test then sets this shared value to its server, and `Dispose` puts it back to the closed port before stopping the server. Any scene the leaderboard tests build through `Home()` will pick up their server. If they set `baseUrl` directly, `Home()` would overwrite it. Tests should check that a fresh home scene with no server targets the closed port, and that leaderboard scenes still reach their own server.